Once a menu screen has finished transitioning in and is active, its pictures, texts and bars should draw normally, whatever transition the screen uses. Today that holds only for screens with no transition or a component slide; others draw their components differently while active. The file should also build without the XNA networking namespace, which the scripted game tests cannot rely on.

In Draw, each loop over interactivePictures, pictures, interactiveTexts and interactiveBars picks its branch by asking whether screenState is TransitionIn, or whether transition is None or SlideComponents. A screen that has reached ScreenState.Active with any other transition fails all three checks, so its components go down the other branch. That branch is probably meant for transitioning out, which would leave an idle menu looking half-faded or displaced. I am adding ScreenState.Active to the same condition in all four loops. I am not rewriting the branches or switching to a ScreenState switch, because the existing condition already lists the cases that draw normally, and Active simply belongs in it. The four loops have to stay in step so that no component type is left drawing differently. The other screen states still go to the other branch, so I still need to check which states that covers.

I am also dropping the Microsoft.Xna.Framework.Net using. Nothing in this file seems to need it, and the new test harness runs the real game, which probably lacks that assembly. A test should pin down that the main menu settles in ScreenState.Active and is the only active screen after Purchase is pressed in trial mode.